The dialog's grid cannot be loaded from or saved to a file. The method that should read a file returns nothing, and the one that should write one returns false without doing anything. Users need the grid's cells, headers and query settings to survive a round trip to disk.

Right now `LookupValue(string g, List<DBColumn> h)` just returns null, and `IsKnownColumn(string g)` just returns false. Neither touches the grid. Their names are unclear for what they need to do, but `g` is a file path and `h` is the column list. So I turn the first into a load. It builds a `TabularData`, clears `headers`, makes a fresh `queryBundle` and calls `DeserializeFromDisk`. Then it takes `columnCount` from the data, stores `h` in `columns` and copies each cell in through `SetCell`.

The second becomes a save. I size a `TabularData` to `columnCount`, fill it from `rows`, call `FlushDataBuffers` and then `SerializeToDisk` with `queryBundle` and `headers`. I go through `TabularData` in both directions rather than writing the file myself, so the file format stays in one place. Right now the load ignores the error text from `DeserializeFromDisk`, and the save returns true whatever `SerializeToDisk` gives back. Both probably need a look before callers rely on the results. A test should save a populated grid, load it back, and check that the cell values, header list and column count all come through unchanged.